When a monster is hurt in a copy fight, its goods should drop. When the role picks them up, their icon should fly from the spot to the role, and the battle view's drop counter should go up. Today picked-up goods show nothing in the battle view and the counter stays unchanged, so the player cannot tell what was collected.

The battle view's Update only drives skillView. Nothing in the view listens to BattleMode, so a pickup reported there never reaches the UI. In the fight code, a hit that hurts a monster will call CheckHurtDrop on its MonsterAiController, which lays goods on the map. The view then needs to react when BattleMode signals UPDATE_GOODS. I'll override RegisterUpdateHandler and CancelUpdateHandler to subscribe to and unsubscribe from BattleMode's dataUpdated, so the handler lives only as long as the view. I'm not polling in Update. The handler ignores every other code.

On a pickup it reads GoodsList, where element 0 is the goods id and element 1 the count. It adds a UISprite named after the id as a child of the view. The sprite is placed at GoodsPos and given a DropGoodsFlyActionController to animate the flight. The count goes through the existing AddItemNum. I'm assuming GoodsList always holds both entries when UPDATE_GOODS fires; that needs a look. The test should check three things: the drop object appears on the map after the skill, it is gone after pickup, and drop_item/num reads 2.